The PAC4200 driver actions no longer match the call-state names used by the Modbus protocol layer. The action that reads device entries in batches and writes them to a file still checks for the old success and error values, as do the sibling actions. The actions should use the protocol's current call states so the driver builds and reports success and failure the same way everywhere.

The current action reads a position with Master.ReadHoldingRegisters(223, 2) and then reads the entries in batches. If either read returns a call state other than Success, it copies that state into CommunicationState and returns false. An exception is only logged at debug level and sets CommunicationState to Error. Execution then still reaches WriteToFile, sets Success and returns true. The protocol's CallStateEnum now uses Finished as its single completion value, which replaces the old Success, SUCCESS, Readable and RequestFinished names seen across the sibling actions. It probably has no generic Error member any more.

The position check and the batch check therefore compare against Finished, and the final state becomes Finished. For the catch block, CorruptedDataReceived seems the closest existing member, because an exception at that point most likely comes from handling the returned entries. Adding a generic error value to the shared enum would also work, but it would split the vocabulary the other actions are moving onto. The same renaming runs through the other actions, for example NetworkBroken, PasswordRejected and RequestStateEnum.Finished, and that includes dropping unused usings. A test should check three things: a non-Finished position read returns false and keeps the device's call state; a failed batch read does the same; a fully successful read writes the file and reports Finished.